On Android, an entry set to KeyboardExt.ForceInteger sometimes still shows a text or otherwise wrong keyboard instead of a plain integer number pad. When the existing input type already carries a non-number class, the forced integer mode doesn't reliably take effect. Integer-only fields should always get a number keyboard without a decimal point.

Right now the ForceInteger branch ORs InputTypes.ClassNumber into the TextView's existing InputType and then clears NumberFlagDecimal. The class bits are not independent flags. They form an enumerated field under MaskClass, and ClassText is 1 while ClassNumber is 2. If the current type is text, ORing gives class value 3, which is ClassPhone. Other non-number prior classes other than the null class (0) likewise end up in some unintended class. That is probably why the keyboard comes out wrong.

So I'll first clear the class field by ANDing with the complement of MaskClass, then OR in ClassNumber. I'll do it inside unchecked, as the decimal-clearing line already does, since the complement of a negative-capable enum cast needs it. The variation and flag bits outside MaskClass are kept. The existing decimal-clear step still runs afterwards and stays as is. Ideally a test pins down two things: starting from a text input type, the resulting class is exactly ClassNumber, not phone; and NumberFlagDecimal is absent afterwards.